On the menu adjustment edit screen, the PFC graph and ingredient composition graph previews, and the key handed back to the list screen, do not reliably follow the draft number of the record being edited. They read the draft-number dropdown's current selection, which may not match the loaded menu. The graphs can then show another draft's figures or nothing, and the list can reopen on the wrong draft. Both graphs and the return to the list should always use the draft number of the menu open on this screen.

Today the screen builds keys for three consumers from the draft-number dropdown, uscKonGenNo.Prp_SelectedValue. One is the prmkey.subSetKey call that prepares the list form with draft number, date and branch. The other two are the subSetCondition calls on clsPrintPFCGraph_Gen and clsPrintShnKsiGraph_Gen before subPreviewMain. In those print calls two other pieces of the key already come from pro_srtPrmkey: eda, and kon_day cut to its first six characters for the month. The draft number comes from a control, as do the branch text and kon_no, so a single print call can mix a key from the loaded record with a value from the UI.

The likely cause is that the dropdown and the record can drift apart. The user may change the selection after loading. Or the dropdown may not hold the record's draft number at all, and return an empty or default value. That happens when the record uses a meal type or branch code the dropdown was not filled for. The graphs would then query the wrong draft or none, even though the screen shows the right menu.

I will read the draft number from pro_srtPrmkey.kon_gen_no in all three places. That matches how eda and kon_day are already taken, and ties the output to what was actually loaded. I also thought about refreshing the dropdown or checking its value first. That keeps the UI as the source of truth and still fails when the dropdown has no matching entry. The date and branch sent to the list form still come from uscDate and uscEdaCmb, and the kon_no passed to the graphs still comes from uscKonNo. I am leaving those alone for now, but they probably need the same look later. I should also check that kon_gen_no is set on every path that opens this screen, including new drafts.

The screen tests now load a facility with meal type 16 and branch 16, codes the stock master data would not have. They then open the graph previews, answer message boxes, and read the preview grid cells. A test should confirm that the preview rows show the loaded menu's nutrient values, not an empty grid or an error message, and that the list form key carries the record's draft number.